The end-to-end test suite covers only the earlier user jobs. Three other jobs have no tests. The first is choosing a language from Settings, where the choice must be applied, the master-detail page rebuilt and the choice kept for the next start. The second is opening About, which should show its page and open the third-party licences and the privacy agreement. The third is which Settings entries appear with no device and with a demo device, for both the Admin and the User flavour. Tests are wanted for these three jobs so that regressions in them are caught.

The test class already drives the app through AppHarness. It starts a flavour, passes the gates, picks menu entries with Select, and reads the top view model. Select finds the master page's ListView by casting the ContentPage content to a Grid and taking the single ListView child. The new jobs need the same lookup on detail pages as well: the ListView on the language page, the WebView on About, and the ScrollView on Settings. So I want one small helper that casts a page's content to a Grid and returns its single child of a given type. Select can use that helper too, which keeps one way of digging into pages. This assumes those pages also put a Grid at their root. If one doesn't, the cast fails loudly, which is acceptable in a test.

For the language job, SettingsViewModel exposes LanguageName and OpenLanguageViewCommand, and LanguageViewModel lists Languages. Right now only English appears to be offered, so the test expects just "ENGLISH". Because of the comment, I need to note that the chosen language is applied only when it is tapped again. So the test taps row 0 twice with NotifyRowTapped, which goes through the real tap path instead of setting a property. Applying should rebuild the root master-detail page, so I keep the old RootMasterDetailPage and assert NotSame afterwards, and I check that HomeViewModel is on top. For the "kept" part, I restart the harness with the same home and read the "language" setting from ISettings and the current culture from ILocalizationService, both expected to be "en". Tapping the already-selected language is an edge case, and the test deliberately exercises it.

For About, I check that the web view source is HtmlWebViewSource and that its HTML contains the LUXeye heading. Then I run GoToLicensesCommand and check that LicencesViewModel's text contains "Third-party licences". Next I pop the detail navigation back and run GoToPrivacyAgreementCommand, checking for a phrase from the agreement. The pop matters: without it the privacy page would be pushed on top of the licences page, and the test would no longer reflect the real navigation path.

The Settings entries job is a theory over AppType. I collect the visible children of the ScrollView's StackLayout, cast each to ListItemView, and join their Titles with "|". That gives one readable string per state. Admin without a device shows Language and User info. With a demo device it also shows Notification filters, Password, Device info and Presentation mode. User shows only Language in both states. Filtering on IsVisible is the key detail, because the entries probably exist all the time and are only hidden. To reach the demo state, I go to List of devices, run GoInDemoModeCommand, then SelectLeDDeviceCommand on SelectEsmxTypeViewModel, and assert that ControllerState is Demo before I read Settings again.

I need new usings for the ConfigurationWizard view models namespace, for SelectEsmxTypeViewModel, and for the Controls.Cells namespace, for ListItemView. No production code has to change. If any of these assertions fail, that is a real finding, not something to work around in the tests.

What the tests pin down is behaviour the user sees. The language is listed, gets applied, and survives a restart. About and its two sub-pages show their content. The set of Settings entries is fixed per flavour and per controller state.